Replaying a level that is already finished wrongly unlocks another level. For example, finishing level 1 and then playing it again opens level 3 early. A replay should still pay its bonus into the saved Score, but the unlocked count should only grow when the newest open level is completed. The truck camera viewpoints in the test scene should run side‑left, side‑right, front, rear and then wrap. The gameplay tests need to cover the replay case, the higher running score it produces, and the new viewpoint order.

In GameController, the level‑complete path adds the level bonus to Score every time it runs. It then bumps "levels" whenever levels is at most currentLevel+1. A replay of an older level still passes that test. In the first LevelCompleteTests case, levels is 1 after finishing level 1, and on a replay 1 is still at most currentLevel+1, probably with currentLevel 0 there. So levels climbs with no new level finished. The fix is a strict comparison, so the bump happens only when levels is below currentLevel+1. I'm keeping the unlock tied to these two prefs rather than tracking completions some other way. It is the smallest change and matches how the rest of the flow reads them.

The test needs a replay between finishing level 1 and going on to level 2. It taps restartButtonClickTaskComplete, waits, drives back to MainParking, parks in Bay, boards and waits out the dialog delay. Then it asserts levels is still 1. Because each completion adds the bonus, the replay adds level 1's bonus again. The final Score after level 2 therefore goes from 30000 to 40000, which is 10000 more, matching the "10000" MoneyText seen after the first run. The test name should say a replay opens no level.

The test scene builder now creates the viewpoints under campositions as SideLeftView, SideRightView, FrontView, RearView. The camera‑cycle test expects that sequence and wraps back to SideLeftView. In ObstacleTests, entering LeftView now leaves the camera on SideLeftView where it used to be FrontView. That is probably because the camera returns to the first viewpoint and picks it by child order. I should confirm that in the camera code rather than assume it.

Level selection has a related gap. Tapping level 5 shows Lock5, and a later tap on level 4, which is at the limit, turns on Video4 but leaves Lock5 visible. Clearing the lock and video images first in that branch fixes it. The LevelSelectionTests case should then tap level 4 after 5 and assert Video4 is shown and Lock5 is gone.